When a master log holds more jobs than fit in one batch, it is split into several batch files in FilesToSend. Each batch is named by swapping the master's timestamp for a later second. Some master names do not contain that timestamp in yyyyMMddHHmmss form. For example, a wider attribute field can shift the date away from where the host date is read. For those names, every batch gets the master's own name, and the split does not finish. Such masters should still split into distinct, timestamped batch files so that none is lost or stuck.

BreakLogs reads firstDate from the master with GetHostDate. For each batch it advances fileDate by one second, then builds the batch name by calling Replace on fileMaster.Name, swapping firstDate's yyyyMMddHHmmss string for fileDate's. The existing comment admits the weakness: if that string is not in the name, Replace does nothing and every batch gets the master's name. Worse, the File.Exists loop keeps adding seconds and rebuilding the same unchanged name. Once one batch exists, that loop probably never ends. The LogName set on each batch's LogsManager has the same flaw.

I could cap the loop or add a counter or GUID suffix. But batch names are meant to carry a timestamp that moves with fileDate, and keeping that convention seems better than inventing a second naming scheme for the odd case. So I will compute a masterName once, before the loop. If fileMaster.Name already contains firstDate's stamp, masterName is that name. Otherwise it is the name without its extension, plus the stamp, plus the original extension. The batch path, the File.Exists loop and ml.LogName all then call Replace on masterName, so every batch name changes with fileDate. Names that already carry the stamp are renamed exactly as before. The initial fullPathFileName set before the loop stays based on fileMaster.Name.

On edge cases: Contains is a plain substring check, so a stamp appearing anywhere in the name counts, and Replace swaps every occurrence, as it does today. A name with no extension just gets the stamp at the end. Whatever reads these batch names later probably expects the stamp somewhere inside them. That needs a look, but appending it keeps the pattern close.

The test should build a master whose name does not carry the host date where it is read from, such as a wider attribute field. It should give the master 1001 print jobs and call BreakLogs under a timeout, so a hang fails the test rather than blocking the run. It should then assert that FilesToSend ends up with two .npl files.